The summon info panel's card preview animation uses local variable names that are misspelled or unclear: a list of preview cards called "PrewiewCard" and a single card called "kard". This makes the method harder to read and search. Please rename these locals to clear, correctly spelled names. The preview animation must behave exactly as it does now.

Today `cardsPrewievAnimation` wraps each `RuntimeResource` in a `RuntimeCard` and collects them in a list named `PrewiewCard`. That name is misspelled, singular although it holds many cards, and capitalised like a type. It then picks a random entry into `kard` and populates the `CardView` on `CardPrefab` with it. A DOTween sequence flips the card, and its `AppendCallback` lambda reassigns `kard` to a new random pick and repopulates the view on every loop. I'm renaming the list to `previewCards` and the card to `shownCard`, which says what it is for. This is a rename only, so the random index range, the rotation steps and the endless `SetLoops(-1)` stay untouched.

The one thing to get right is the closure. The lambda captures both locals and writes `kard`, so every use inside the callback has to be renamed along with the declarations, or it won't compile. I'm leaving the method name `cardsPrewievAnimation` alone even though it is also misspelled. It probably has callers elsewhere, and renaming it would widen the change, so that needs a separate look. No test should need to change. Any existing check that the preview shows a card from the given list, and picks again on each loop, should still pass unchanged.